Several of our page test classes each carry their own private copy of the same small helpers: one that looks up a named control on a page and casts it, and in some classes one that turns an AT command into the device's reply line. The copies are identical and will drift as more page tests are added. I want the device-configuration page tests, and the other page tests, to share one definition of these helpers. The tests themselves should still check the same commands and values.

Right now the device-configuration page tests define a static Find<T> that calls page.Controls.Find(name, true), takes element [0] and casts it to T. The GTDOG, GTTMA and GTPDS tests use it to fill text boxes, check boxes, combo boxes and AdvanceNumericUpDown controls before calling WritesAndReadsBack. The other pages test class has the same Find<T>, word for word. It also has a Reply helper that takes the five characters after "AT+" as the command name and builds "+NAME:NAME," followed by everything from index 9 on. So two classes hold the same lookup code, and the reply-building rule sits inside one class where the next page test cannot reach it.

The fix is to move these helpers into one shared static test class, PageTests, with Ctl<T> for the control lookup and Reply for the reply line, and have both test classes call them by the qualified name. I considered a common base class for the test classes. But xUnit test classes gain nothing from inheritance here. The helpers don't use any state, and a static utility class keeps each test class on its own. A plain static class is the smallest step that removes the copies.

The shared versions have to behave exactly like the private ones, or the existing expectations could shift quietly. Ctl<T> should search nested controls recursively, as Find did with the true flag. A missing name should still fail loudly instead of returning null, and so should a control of the wrong type. Reply has two limits worth keeping in mind. It assumes the "AT+" prefix and a five-character name like GTGEO, and it assumes the '=' is at index 8. Every command the tests use today fits that, so the shared copy should keep the same slicing and not try to be more general.

In this file the only edits are removing Find<T> and pointing each lookup at PageTests.Ctl<T>. WritesAndReadsBack and its expected value strings, such as "2,,3,0330,,0,,1,,,,FFFF$" for GTDOG, stay exactly as they are. The other pages test class gets the same treatment for Find and Reply, across GTGEO, GTRTO, GTWLT and the tests after them. I still need to check whether WritesAndReadsBack builds its reply line inline, since it could use the shared Reply too. I also need to search the project for any other test class that carries its own copy of either helper.

No new test is needed, because the behaviour under test does not change. The existing tests pin down what matters. The GTDOG, GTTMA and GTPDS commands must still come out exactly as written. The GTWLT, GTGEO and GTTMA read-backs must still round-trip through the reply or config-file line. GTGEO must still reject an ID equal to GTGEO.GEOIDCount. If all of these pass unchanged, the shared helpers match the old private ones.